Pages fail to open for some browsers. The culture is taken from the browser's first Accept-Language entry. If that entry has a quality suffix, is a wildcard "*", or is an unknown tag such as "xx-YY", the page throws instead of loading. Every page should open whatever language the browser sends first.

The session check in spCommonPage.CheckSession takes Request.UserLanguages[0] as it arrives. It passes the entry straight to CultureInfo.CreateSpecificCulture and new CultureInfo. An entry like "de;q=0.9" still carries its quality suffix. "*" and made-up tags are not cultures at all. Each of these raises CultureNotFoundException, and the existing comment says nothing catches it. So one odd header breaks the page. I plan to strip everything after the first ';' so that "de" is recognised. I will wrap both culture assignments in a try that catches only CultureNotFoundException and leaves the current culture unchanged. I prefer this to validating tags by hand, because the framework already decides what it knows. Catching only that one exception type keeps other failures visible.

To test this, the client helper needs a way to set a header on later requests, replacing any earlier value. It will be called WithHeader. The test should loop over "de;q=0.9, en;q=0.8", "*" and "xx-YY". For each value it should check the following:
- a signed-in page still shows the user's session marker;
- the sign-in page still validates input;
- the recovery page still sends mail.

Similar tests for the portal and recovery pages in the other projects should pin down the same behaviour there.